The per-frame screen logic is missing. Nothing turns the current game phase into that phase's screen, so the game cannot get from boot through the title, name entry or save list to the field, battle and world map. Pressing back never shows a working quit confirmation, and the loading gauge has nothing to draw it. I want each phase to run its own screen once per frame, with one-time setup when a phase is entered. A phase change should end that frame on black. The back key should open a quit/return question, and loading should show a progress bar.

Paint is meant to call a per-frame routine that dispatches on app.gamPha, but that routine does not exist yet. The same goes for the black end-of-frame check, the quit dialog driven by game_end_flg, and the loading gauge used while draw_gage_flg is set. Without them the phase numbers that the rest of the code sets and tests lead nowhere. These include 5 from the system menu's quit, 11 and 32 at the end of field screen effects, 12 for continue, 17 after the pad setting, and 34, 55 and 56 in battle. The boot and title numbers (0, 6, 7) are not written anywhere else, so I have to pick them and document them.

I'll write the dispatcher as one switch on the phase. It detects entry by comparing the phase against the phase it ran on the previous call, which it keeps in a field. This avoids adding a separate "init" phase for every screen. Name entry and the world map can call their init functions on entry, and the field can tell it was entered from the title side (old being 0, 5, 6, 7, the save list or name entry) and ask GSYS to read the map. While the read is pending (coroutine_make_flg or coroutine_pha non-zero), it shows the loading screen instead of running run_scr and paint_scr. Several phases use existing constants whose values match: KEY_DIR_SC_DN for the field, KEY_DIR_25 for name entry, KEY_DIR_11 for the save list, and so on. That is probably right, but the values need a check before I rely on them.

Edge cases matter most on the title. The tap or decide key that skips the logo in phase 6 must not also count as the decide in phase 7, so phase 7 ignores input on its entry frame. From the title, the game looks for any non-empty sav_tmp_dat slot after save_item_make. If there is a save, it opens the save list with title_jump and bk_gamPha set. Otherwise it goes to name entry. Phase 10 restarts the paused BGM and then falls into the field case. Phase 17 returns to bk_gamPha, but if that is 17 itself it goes to the field instead, so it cannot loop. After the switch I run sys_dialog_ctrl. If the phase changed, I set black_draw_chk_flg, so that frame is filled black and the new screen starts cleanly on the next frame.

For the quit dialog I reuse the system menu's quit question and answers (menu_sel_str_tbl[4] and menu_sel_ans_str_tbl[4]) instead of adding new text, and I guard against those tables being short. Keys 14 and 15 are the two answer buttons, the cursor keys toggle between them, and decide takes the current one. Cancelling has to put back what paint hid: the field camera and objects when scr_hensu[299] is positive, or the battle camera. It then sets joy_wait so the closing key does not leak into the game. Quitting sets application_quit_flg and state 5, which draws nothing more.

The gauge clamps its percentage to 0..100, reuses draw_now_loading and draws a filled bar along the bottom. The window art is drawn from fills in another file, and the colour, fill and request helpers are added alongside these functions there. Callers such as paint probably still need a look to confirm they call these functions with these signatures.

A test should pin the phase path 0→5→6→7. It should then check that 7 goes to the save list or to name entry depending on sav_tmp_dat, and that a phase-6 skip does not immediately trigger 7. It should check that the field shows loading until the map read ends when entered from the title, but not when returning from 11, 12 or 32. Each phase-change frame should end black. On the dialog, cancel must restore the camera and return game_end_flg to 0, and the gauge must clamp values outside 0..100.